On the MDB coin screen, switching to another pin and then to another MDB device does not reliably leave each one with its own values. A change made on one pin, such as toggling it active, must stay with that pin, and a newly picked pin or device must show its own stored values rather than the previous selection's. The Ethernet address check should also prove that leading zeros are dropped from octets like "001" and "090", not only from the current sample address.

The MDB coin test currently ends after a rejected duplicate device ID. It checks the pin 4 picker, the mdb1 values and the error toast. Nothing yet covers the next step a user takes: toggling cardactive on the current pin, picking pin 5, then picking MDB device 2. I suspect the page reuses one set of bound fields for whichever pin and device is selected. If the pending toggle is not written back under the old pin's keys before the next load, it is lost, or it ends up under the new pin's keys. The fix probably belongs where the page handles pickpin and pickmdb. It has to store the outgoing selection's fields under their own keys and then load the incoming selection's stored values. I still need to check how that handler and the save path work now.

The test should do exactly that sequence and read three stored keys: cdMdb1_4_CoinType, cdMdb1_5_FaceValue and mdb2_MonetaryFormat32Bit, expecting "yes 200 no". So pin 4 keeps the value from the toggle, pin 5 keeps its own face value of 200 and is not overwritten by pin 4's fields, and device 2's format flag stays "no".

Separately, the Ethernet test types 192.168.002.020 and expects 192.168.2.20. I want it to type 192.168.001.090 and expect 192.168.1.90 in both the stored address and the reopened entry. That covers an octet that drops to a single digit and an octet that starts with zero followed by a 9, which any parsing that treats leading zeros specially could get wrong. The other Ethernet fields and the expected DHCP and active flags stay the same.